The game tests only enter a game by forcing the scene with a "scene" command, and most of them never leave. So the real way into and out of a table never gets tested. Each test should open its game the way a player would and end by leaving back to the main menu with no engine errors.

Today the WheelOfRiches test logs in, waits for MainMenu, and then jumps in with H.Do("scene WheelOfRiches"). It asserts the balances and the engine errors, then stops while still sitting in the room. A few suites, such as AndarBahar and SpAmRoulette, already leave by hand: they click Exit or LeaveTable and then spin on H.Scene == "MainMenu". Other suites never leave at all. Entering through H.Open and leaving through H.Leave gives every game one shared, realistic path. The helper probably owns the wait for the menu scene and room, so each test no longer repeats it. I still need to check that it covers both.

For this wheel there is no exit button I can rely on here, so I leave the way the game's own control does, through "call GameLogic LevelSelect". The RashiWheel and FunTargetTimer suites use GameController instead. The leave must come before Assert.Empty(EngineLoop.Errors), so any error raised during teardown fails the test. The other game suites get the same edits, and the helper file needs the two new methods.